When an app test fails, there is no record of what the simulated phone showed along the way, so failures are hard to diagnose. I want every command sent through the test session, and the screen it returned, kept in a readable transcript I can inspect after the run.

Today the session's single-command `Send` just forwards to `_phone.Send` and returns the screen. The `params string[]` overload aggregates over the commands by calling `_phone.Send` directly. Because of that, any hook I put in the single-command method would be skipped by every multi-command call, and the tests use multi-command calls heavily. So I turn `Send(string)` into a block body that gets the screen, appends "> command" followed by the screen to a transcript file, and returns the screen unchanged. I also point the aggregate at `Send(command)` so both paths write to the transcript and nothing else in their behaviour changes.

Appending, rather than overwriting, keeps the whole sequence. It also means the file grows across runs and across sessions. Tests that run in parallel would interleave their entries, and the transcript path is probably not writable on every machine, so it is a local diagnostic aid only. Other paths that return a screen, such as `Launch` and `SetUp`, probably still need a look: if they do not go through `Send`, their screens will not show up in the transcript.